The TCP transport between the scanning client and server accepts whatever arrives on the socket. A frame may name any .NET type and the binary deserializer will build it. A negative or very large length header is taken at face value. If the peer closes partway through a message, the reader spins forever on zero-byte reads. The reader should only accept the message types the protocol actually uses and should reject implausible frame lengths. If a connection drops mid-frame, the reader should end the connection cleanly instead of hanging or allocating huge buffers.

Today the read loop in `Transport` works like this. It reads a four-byte header, turns it into an int with `DeserializeInt`, and if the value is anything other than zero it allocates a buffer of that size. It then loops on `stream.Read` until `byteCount` reaches zero. `DeserializeMessage` hands the bytes to a plain `BinaryFormatter` with no binder, so any type named in the stream gets resolved and constructed.

Each of these paths fails in its own way. A negative length reaches `new byte[length]` and throws, which probably lands in the outer catch that logs and disconnects, but only by accident. A length of hundreds of megabytes is allocated without question. The inner loop never checks for a zero return from `stream.Read`. When the peer closes mid-message, `byteCount` never shrinks and the thread spins.

For lengths, I will accept only values above zero and at most a fixed ceiling of 1024 * 1024. The real messages are a few hundred bytes, so a megabyte leaves plenty of headroom while ruling out nonsense. Anything outside that range goes down the existing disconnect branch, and the log line will now report the offending length instead of claiming it was zero. In the inner loop, a read of zero will throw `EndOfStreamException` so the existing error handling tears the connection down.

For types, I prefer a `SerializationBinder` on the formatter over replacing the serializer. Swapping out `BinaryFormatter` would change the wire format on both ends, and other files that build `TransportMessage` would have to follow. A binder keeps the format and limits resolution to an explicit list. That list holds the envelope, the message structs (`Ping`, `Pong`, `CancelScan`, `ErrorMessage`, `ScanDone`, `ScanUpdate`, `TwainRequest`, `TwainResponse`) and the TWAIN enums they carry (`TWAIN.STS`, `DG`, `DAT`, `MSG`, `TWAINCSToolkit.STS`). This is why the file now needs the TWAINWorkingGroup namespaces.

Matching is on `FullName` only, ignoring the assembly name, so version differences between client and server do not break it. Anything unknown raises `SerializationException` before it is created. The edge case to watch is whether any of these structs hold fields of other non-primitive types, such as lists, nested structs or other enums. Those would be refused too, so I still need to check the struct definitions. Anyone who adds a message type later must also extend the list.

Tests should cover several things. Each message type should round-trip through serialize and `DeserializeMessage`. A frame naming a foreign type should fail with `SerializationException`. Zero, negative and over-limit length headers should all lead to `Disconnect`. A peer closing after sending only part of a body should end the read instead of hanging.